The task import in the import wizard sometimes reports success when it has failed, and sometimes writes wrong data. If the final transaction commit fails, the import carries on as if it worked. When a failure occurs during the later task-detail pass, the caller receives -1 but no error text. Values can also leak from one task row into the next: a document key, an application code, or leftover resource SQL. On machines whose regional settings use a comma as the decimal separator, the budgeted duration and cost updates build invalid SQL. Imports should fail loudly, with a message, and should write each task's own values correctly.

The import method stages everything and then calls oTools.DBTransaction("C", ref sErr) to commit, ignoring the return value. A failed commit therefore falls straight through into the post-commit task-detail pass and the method can return success. I'll check the result against -1 and throw with sErr, so the failure goes to the existing error path like any other mid-import failure. Earlier in the method the sTables array carries table names from one block to the next. I'll blank its four slots before the WBS_TASK_ACCESS_RES section so that section cannot pick up names from the previous step.

In the per-row loop over oDsTaskDet, iDocGenoKey and sAppCode are set only when their columns exist and are non-blank. A row without them currently inherits the previous row's values. Resetting both at the top of each iteration fixes that. The same kind of leak exists with sSql: AddResourcesToTask fills it only when oDsTeamMember has rows, but the code below executes sSql whenever it is non-empty. A task with no team members would then re-run the prior task's resource SQL. Nulling sSql just before the conditional call makes the non-empty check mean something.

The BUDGETED_DURATION/BUDGETED_COST update concatenates decimals directly, so the current culture decides the separator. Formatting decTkDur and decTkCost with InvariantCulture gives SQL the period it expects. Parameterizing would be cleaner, but alSqlList is a list of plain statement strings, so I'll keep to that shape. The catch block returns -1 but leaves sErr stale or empty. I'll copy exp.Message into sErr so the caller can show why it failed.

Tests should cover several cases. A forced commit failure must give -1 with the commit's error message. A multi-row import where the second row lacks the document key and app code must not reuse the first row's values. A task with no team members must run no resource SQL. And under a comma-decimal culture such as de-DE, the budget update must contain period decimals.